In the payroll report's statutory table, the row-alternation flag is named `start`, which says nothing about its purpose. It should have a name that states which rows get the shaded background, so the striping logic reads correctly at a glance. Rendered output must stay identical.

In the loop over `activeSchemes`, a boolean called `start` begins false and flips after each row. When it is true, the row takes `BgWarnHex` as its background; when false, it takes white. The first scheme is white, the second shaded, and so on. The name `start` suggests a first-row marker, not a toggle. It is the same kind of vague local name being cleaned up elsewhere, such as `ids` and `emp` becoming `empId`.

Renaming it to `even` fits the behaviour. With zero-based positions the flag is true at odd indexes, but counting rows from one it is true on the second, fourth, and later rows, so "even" reads naturally. Rewriting the striping as an index modulo check would also work, but it would change the loop's structure for no gain. A plain rename keeps it a no-op. The only things to check are all three uses of the flag: the declaration, the `rowBg` choice, and the toggle. Any regression check should confirm the first row is still white and the shading still alternates.